Our C# bindings for the Calberel tracker's Java classes, such as DynamicScreen, Screen, LiveAudio and Gesture, break when a managed subclass overrides one of the fluent setters, for example setName, setChapter1 or setLevel2, and calls the base implementation. Today the base call goes back through normal virtual dispatch on the Java side. That lands in the override again instead of the Java superclass method, which can recurse or skip the library's own logic. Calling the base setter from an overriding subclass should run the Java class's own implementation, while code that does not subclass keeps working exactly as it does now.

Each fluent setter in this DynamicScreen binding works the same way today. It builds a one-element JValue array, invokes the Java method with JNIEnv.CallObjectMethod on Handle using a cached method ID such as id_setName_Ljava_lang_String_, and wraps the returned reference through Object.GetObject<DynamicScreen> with TransferLocalRef. For the string setters, a finally block deletes the local ref for the marshalled argument. CallObjectMethod dispatches virtually in Java. When the instance is a managed subclass whose Java peer overrides the setter, a base call from the override is routed back into that override rather than into com/calberel/tracker/DynamicScreen's implementation.

The fix is the usual binding pattern. When GetType() equals ThresholdType, the object is exactly the bound type, so virtual dispatch is correct and cheap, and the cached ID stays in use. Otherwise I need CallNonvirtualObjectMethod against ThresholdClass, so that the superclass body runs. For that branch I look up the method ID from ThresholdClass with JNIEnv.GetMethodID, by name and full JNI signature, at the call site. For example, "setChapter1" has "(Ljava/lang/String;)Lcom/calberel/tracker/DynamicScreen;" and "setIsBasketScreen" has "(Z)Lcom/calberel/tracker/DynamicScreen;". The cached field IDs are probably resolved against this class, but resolving against ThresholdClass keeps the nonvirtual call tied to the class it names. One alternative is to always call nonvirtually. That would disable Java-side polymorphism for plain instances, so I keep the type check.

The setters involved here are setAction, setChapter1, setChapter2, setChapter3, setIsBasketScreen, setLevel2, setName, setScreenId and setUpdate. The signatures must match the Java side exactly. setAction takes the nested AbstractScreen$Action type, and setUpdate takes java/util/Date. I reuse the existing __args array unchanged in both branches, and each branch gets the same GetObject wrapping and ownership transfer. The finally blocks that delete native_p0 stay where they are, so local ref cleanup is the same on both paths.

The edge cases are mostly about signatures. A wrong descriptor in the nonvirtual branch would fail only for subclasses, so plain-instance tests would never catch it. The nested class descriptors need the $ separator. The boolean setter needs Z and the int setters need I. GetMethodID runs on every subclass call, which costs a little, but this is the less common path. I also check that ThresholdType and ThresholdClass are the ones this class exposes, and not inherited ones from AbstractScreen. If they are inherited, the nonvirtual call would target the wrong class and the return-type descriptor would not match.

This is not unique to DynamicScreen. The Screen, LiveAudio and Gesture bindings need the same treatment for their own setters, each with a return-type descriptor naming its own class. LiveAudio's setAction takes RichMedia$Action and Gesture's takes Gesture$Action. There are probably other bound tracker classes with fluent setters that need the same work, so I will go through them too.

A test should cover both dispatch paths. For a plain DynamicScreen, calling setName or setLevel2 should return a wrapper for the same object and keep the value, which would show the fast path is unchanged. For a managed subclass that overrides a setter and calls base, the override should run once and the Java implementation should apply the value without recursion. Having a subclass test call each setter would catch descriptor typos, since GetMethodID fails on a mismatch.